A fl64 parameter's communication value comes out too short when its hex form is short. The value 1 should give 16 hex digits, covering four words, but it gives fewer. The word swap then moves the wrong parts, so the PLC receives a corrupted double. The value should always fill its four words.

When `Type` is "fl64", the hex value is left-padded with zeros only to 8 characters. That is two words, which is enough for a 32-bit float. A double needs 16 hex digits, matching the size of 4 in its parameter info. For a value like "1", the short hex therefore stops at 8 digits. Any word swapping done afterwards when `GetCommunicationValue(true)` is called then works on a string that is half the width it should be, so the words it reorders do not match the four words the device expects.

The fix I intend is to pad to 16 for fl64. I don't want to pad from `Size`, because the fl64 branch already hardcodes its width and other types keep their own handling. In the existing test I'll build a `DdfParameterValue` from a `ParameterInfo` with `Type` "fl64" and `Size` "4", set it to "1", and assert that the swapped result is "0001000000000000". The check uses the swap flag set to true. That case shows the padding reaches four words before the swap. I still need to confirm that the swap routine handles a 16-character string word by word.